Passive effects such as immunity, stun/push/crit reductions, on-attack stun, double attack, life steal and ignoring AD/AP defence are created as battle entities but have no effect in battle. The entity carries its owner, triggers and aura links, yet the effect systems and damage step never find the effect's own parameters. Each of these passive effects should work with the chance, value, duration and rate values from its game data, so units with them behave as designed.

Right now the instance-building method makes a BattleEntity for a passive effect. Depending on the data, it attaches trigger-unit world eids and a BattleAuraEid, then returns the entity. Nothing on it records what kind of effect it is or its configured numbers. The systems that apply immunity, stun decrease and the like, and the damage step that checks on-attack effects, look up specific components. None of those are ever added, so these effects probably never match anything.

The fix goes in this method, right before the return, because every instance passes through it and the typed PassiveEffect data (gdPsvEff) is in hand. I'll put it in a small helper that switches on the concrete subclass, so the builder stays readable. Each case copies the relevant fields onto the matching component: ImmuneTo and chance_s for IMMUNE; value_s for the four DECREASE kinds; chance_s and duration_s for ATK_STUN; chance_s for ATK_TWICE; chance_s, value_s and the ad/ap rates for ATK_VAMP; and chance_s with value_s for the two ignore-defence kinds. The vamp component takes two value parameters while the data has one value_s. I still need to check which field feeds each of them. Other subclasses with no component fall through the switch untouched, and triggered effects are fired separately.

I should confirm that each Add method's parameter order matches how I pass the fields, and that no other place already adds these components, since adding twice would probably throw. A test should build an instance for each kind and check that the matching component has the values from the data. It should also check that a kind not in the switch gets none of these components.